The auction house's sell tab does nothing on the network. Opening "my stall" never asks the server for the player's listings, and pressing sell with a chosen bag item and confirming it sends nothing. Players cannot put goods on sale or see what they are selling. Both actions should reach the server, and the replies should update the bag and the stall.

Right now GetStallInfo and Sell in the auction control are empty bodies, and module 71's writer only knows requests such as 71_5 and 71_8. Nothing asks for the stall or sends a sale. The mode side already expects these answers: UpdateMyStallInfo takes a list of PAuctionHouse, and SellSuccess takes nothing. The module has no messages or commands for either, so I pick ids that module 71 does not use. 71_4 is the stall request, with an empty body. 71_30 is the sale, carrying the bag item id, the count and the trade password, using the mode's psw or an empty string when it is unset.

On the reply side, 71_4 reads the listing loop and hands it to UpdateMyStallInfo. 71_30 reads a ushort code. A non-zero code goes to ErrorCodeManager and returns early, so a refused sale changes nothing. Code 0 calls SellSuccess. I register both handlers at 71*256 plus the sub-id, which gives 18180 and 18206. A test should drive the real UI against the stub server. The slots should tick one at a time, and selling with nothing chosen should show "请先选择物品". After a confirmed sale of a moon herb (100011), the bag should drop from 2 to 1 and the stall's first row should show that goods id.